In the axis title layout code, the two 3D corners of a vertical title are held in locals called point3D and point3d, which differ only by letter case. Their projections are called point1 and point2. In both the primary and secondary axis branches, a reader cannot easily tell which value is the top of the title and which is the bottom. That makes the height calculation easy to get backwards when editing. The locals should have names that say what they are. Behaviour and layout must stay exactly the same.

In both the bAxis2 branch and the other branch, the code builds two Point3D values at the title's X (offset by nWidth in the non-Axis2 case) and at axisPaintInfo.zAxis. One is at titleRect.Y and the other at titleRect.Bottom. Both are projected through painter.m_engine3D.Project, and the results set titleRect.X, Y and Height, with Height being the second projected Y minus the first. The locals point3D and point3d differ only in case, and point1 and point2 carry no meaning. Telling them apart depends on reading the constructor arguments. Swapping one by mistake would silently flip the sign of the height.

I'll rename them to top3D and bottom3D for the 3D corners and top and bottom for the projected points. That way, titleRect.Height = bottom.Y - top.Y reads as its intent. I'll do the same in both branches so they stay parallel. Extracting a shared helper for the two branches is tempting, because they differ only in the X offsets. That would go beyond a naming cleanup, though, and the two X formulas (top.X + nWidth - titleRect.Width versus top.X - nWidth) are easier to check side by side as they are. The same kind of rename is happening in neighbouring code, such as the start and end points in the 3D line drawing and the event-arg locals. Keeping the naming style consistent there is the point.

Nothing about evaluation order, the ref arguments to Project, or the arithmetic changes, so rendering should be identical. The names are block-scoped in each branch, so reusing them in both branches is fine in C#. I still need to check that no outer variable named top or bottom exists in the method, since that would cause a shadowing compile error. A regression test would render a 3D chart with titles on both the primary and secondary vertical axes and compare the resulting title rectangles, or the image, against the current output.